The view models still refer to tool families by old names (MT6 and Clutch here; Mid, Rts, Other and others elsewhere). These no longer match the family names the app uses: QX, Revolution, ClutchTool and Accessory. Every reference needs to use the current names so the code builds and each family reads its model number from the right parameter.

The model-number lookup switches on _appToolState.ToolFamily. QX and MT6 share one case that reads ModelNumber from a FactoryA cast. Revolution reads from ToolInformation, and Clutch reads from ClutchToolInformation. The helpers around this code have moved to QX, Revolution, ClutchTool and Accessory, so the MT6 and Clutch labels here are probably stale and will no longer resolve. MT6 is the family that shares FactoryA with QX, so it becomes Accessory. Clutch becomes ClutchTool. The case bodies stay as they are. I am renaming rather than keeping aliases because aliases would leave two names for one family, and mismatched names are how these switches drift.

The comment about the shared parameter type needs the new name too. The dashboard, utilities and factory-reset code are updated in the same way. Other call sites that use the old names still need a search. A test should check that Accessory with a FactoryA parameter and ClutchTool with a ClutchToolInformation parameter each return that object's ModelNumber.